The loan account screens share their saving code, but it only works for one row per account with values pulled from the screen's tables. The collateral screen now needs to store several kinds of rows for one account: a link per collateral, the collateral's details and its documents. It also has to show the branch, product and holder names that the guarantor screen already looks up with its own query. The collateral screen should save and show its data the way the other account screens do, without another copy of the row-writing and name-lookup code.

Today FnSaveAcct does everything inline. It reads the screen XML into a DataSet and takes the account key from the first row of the first table. It then walks the target table's columns from FnColumns. For each column it sets LstModBy to the user, LstModDt to the timestamp, and otherwise the value from the first table that has that column and at least one row. Columns with no value are skipped. It issues a parameterised INSERT OR REPLACE over the columns it found. With intHist = 1 it copies the account's row into strTable_H, naming only those same collected columns. The guarantor DAL's FnGetDescFld has its own three-subquery SELECT for BrName, PrdDesc and AccountName.

The collateral DAL needs the same two things in a different shape. The branch, product and holder names are the same lookup, only returned under a different table name. The row writing has to work on a single given DataRow, such as one ITEMDET collateral or one document, plus a few forced values. It cannot scan a whole screen DataSet. So I'll pull the INSERT OR REPLACE builder out into a routine that takes the table, a row and a dictionary of extra values. Extras win over the row's own columns, and a value of Nothing still means "leave the column out." I'll also pull the name query into a routine that takes the result table name, so the guarantor and collateral screens both call it.

FnSaveAcct then becomes a thin caller. It gathers values into a case-insensitive dictionary, seeded with LstModBy and LstModDt. It walks the tables in order and takes each column from the first table with rows that has it, never overwriting an earlier entry. That keeps the old precedence: the stamps beat any screen column of the same name, and earlier tables beat later ones. Since every value then comes through the extras, the key row passed along only matters for columns the dictionary lacks, and there should be none. The one small behavioural shift is that LstModBy and LstModDt now match case-insensitively, where before they matched by exact string equality. I think that is the better reading.

The history copy loses its collected column list, because the collecting now happens inside the shared routine. Instead it will name every column of the main table from FnColumns. After an INSERT OR REPLACE, any column not written holds its default, so copying the whole row should give the same content. It does assume strTable_H has every column of strTable, though. Before, only the written ones had to exist there. I need to check the _H tables of the mortgage, security value and insurance screens before relying on that. I'll also update the module summary to list guarantors and collaterals as users of the shared code.

There are some edge cases. If a screen's first table has no rows, ds.Tables(0).Rows(0) throws, as it did before. If no column gets a value, the statement would have an empty column list. That was already true and is not new. In the dictionary, a table's column whose first-row value is Nothing still claims that name. A later table can't supply it, which again matches the old first-table-wins lookup.

Tests should save an existing screen, for example mortgage, and check that the stored row and its _H copy match what the old code produced, including the LstModBy and LstModDt stamps. They should show that a column present in two screen tables takes the first table's value. For the shared writer, a test should show that an extra overrides the row, that Nothing values are left out, and that columns the table lacks are ignored. The name lookup should return the three names for the guarantor and collateral screens, and nulls for an unknown account.